The pachinko machine code is harder to read than it needs to be. Every prefab spawn casts the result of Instantiate even though the type is already known. Local variables in the rod, bumper and token builders are all called bumperSize, though they hold a sprite's width. The token is held in a variable named tr as if it were a Transform. The background mask sets its layer with the bare number 5. The manager also has misleading names: launch velocities are called posX and posY. Clean this up so the names say what the values are, with no change in behaviour.

Right now MakeBackground, MakeRod, MakeBumper, MakeSide, MakeDetector and MakeToken all call Instantiate on a serialized reference and then cast the result to Transform, or to PachinkoToken for the token. The generic Instantiate overload already returns the type of the argument it is given, so these casts add nothing but noise. In MakeBackground and MakeSide the local variable exists only so it can be returned, and the call can simply be returned. MakeDetector keeps its position and rotation arguments and still fetches PachinkoDetector from the new transform.

The naming is the bigger readability problem. In all three scale builders the local bumperSize holds bounds.size.x of the first instance's child SpriteRenderer, which is the sprite's width. It is not the bumper's size, and in MakeBumper it sits right next to the real BumperSize property, differing only in case, which invites mistakes. I will call it spriteWidth in all three places so the ratios read as target size over sprite width. In MakeToken the instance is a PachinkoToken, not a Transform, so I will rename tr to token. The cached-scale logic stays exactly as it is: the ref is computed only while it is still 0.0f, _rodHeight is still derived from the unscaled bounds times _rodScaleRef, and the scale is still applied by multiplying localScale.

CreateBackground sets mask.gameObject.layer to 5, a magic number. MetroWidget.GuiLayer should name that layer, and using it ties the mask to the same layer the widgets use. I still need to confirm that the constant's value is 5. If it is not, this would quietly change rendering, and the point of the cleanup is that nothing changes.

In PachinkoManager the same kind of tidying applies. pricesAL becomes prices. posX and posY are really components of the velocity passed to _machine.Spawn, so they become velocityX and velocityY. The random ranges, the offer-count check against prices.Count and the JSON parsing all stay the same.

None of this should change behaviour, so a test should pin down the outcome and not the names. Spawned rods, bumpers and tokens should end up at the same scale as before, with rod width equal to BumperSpacing, bumper width equal to BumperSize and token width equal to TokenSize. _rodHeight should be unchanged. The background mask should sit on the GUI layer. A spawn burst should still launch balls within the same velocity ranges. Beyond that, a successful compile and a quick play of the pachinko scene should be enough.